The Load event handler of the FormChart form is named PortAvailabilityChart_Load, which does not match the form it belongs to and suggests it handles only the port-availability chart. It should follow the FormChart naming so the code is easier to read and navigate.

Today the form's Load event is wired to PortAvailabilityChart_Load in the designer-style initialization, where the form's Name is "FormChart" and its Text is "Chart". The handler does more than port availability. Its comment says it generates the requested chart for the requested data, and it hides the status strip when there is no DatabaseServerName. The name is probably left over from an earlier, narrower form. It misleads readers and breaks the usual FormName_Load convention.

I'll rename the method to FormChart_Load and update the single Load += subscription in the same file so the event stays wired. The method body and its behavior stay as they are. I still need to search the project for any other reference to PortAvailabilityChart_Load so that nothing else breaks. The check afterwards is that the project builds and that opening the chart form still runs the load logic, for example that the status strip is still hidden when no server name is set.